The numeric field in the static parameter detail input accepts any typed character, so letters can be entered and the text can stop being a number. Then the Value getter's Decimal.Parse fails or the wrong value is saved. Keys that would leave the text unparseable as a number should be refused. Control keys such as backspace should still work, so that typing "abc45" leaves "45" and saves 45.

Today UINumericTextBox only gives a Value that returns DBNull.Value for empty text and otherwise calls Decimal.Parse(Text). Nothing stops non-numeric characters from reaching Text, so a stray letter makes the getter throw. I'll override OnKeyPress to build the text that would result: remove the current selection from Text, insert the key at SelectionStart, then run Decimal.TryParse with AllowLeadingSign and AllowDecimalPoint. If the parse fails and the key is not a control character, I set Handled. I check the would-be text rather than whitelisting digits, because a digit list would also let through a second decimal point or a sign in the middle. Checking at KeyPress and not at validation keeps the text valid at every step. Pasted text does not go through this path, and I leave that alone for now. Parsing with a null provider uses the current culture's decimal separator, and NumberStyles needs a using for System.Globalization.

In the existing TACCOUNT edit test I'll drive the real message path. I invoke TextBoxBase.WndProc with WM_CHAR (0x0102) for each character of "abc45", record numeric.Text before pressing OK, and assert it equals "45". I'll also check that the stored `numeric` column is 45L. That pins down both the filtering and that the saved value follows.